Training can hang for good. The backpropagation network keeps looping when its samples contradict each other, such as one pattern under two names. The forward-only network's Train never seems to finish at all. Training should always come back in bounded time, and the forward-only network should report a meaningful summed error afterwards. Two smaller faults also need fixing. Link weights saved on a machine whose culture uses a decimal comma do not read back correctly. Setting a sample input value cannot say which position in the pattern to set. Tests should cover all of this.

In the forward-only Train, mNetworkError is set to 999 before the do loop, and the loop only feeds randomly chosen samples forward. Nothing in the loop lowers the error. Since the exit test is mNetworkError above the threshold or fewer than two passes, the loop never ends. The backprop Train exits on the error left by the last BackPropagate call alone. With contradictory samples, such as "Plus" and "Minus" on the same "010111010" pattern, that error can probably stay above the threshold forever. The right fix is to make the error measure what it claims to measure. Each pass resets the error to zero and sums half the squared target-minus-value over the output nodes for every sample fed forward. The backprop Train sums the pass's BackPropagate errors the same way. A pass cap, MAXIMUM_TRAINING_PASSES, is added to both loop conditions so an unlearnable set gives up instead of spinning. I prefer a cap to a timeout because it stays deterministic and easy to reason about.

The weight round trip is the other real bug. CompressLinkWeightList calls LinkWeight.ToString() with the current culture. Under de-DE that writes "-0,25", but the reader parses with the invariant culture. Writing with CultureInfo.InvariantCulture keeps both ends consistent. SetSampleInputValue takes only an index and a value, so it cannot address one position in a given sample's pattern. It needs both a sample index and a pattern index. Loading from a DataTable should also restore InputBitPattern and the three descriptions. The streamed file load should close its reader in a finally block, and GetRandomInt should negate inside its retry loop so a negated value still differs from the previous one.

In the tests, the Adaline test adds the two clashing samples and trains. The forward-run test trains with fixed weights and then asserts that NetworkError lies between 0.0001 and 2. That shows the error is now a real sum, not the 999 sentinel, and still above the threshold. The sample test calls SetSampleInputValue(0, 2, 0.125) and reads 0.125 back from GetInputValue(2). The weight test switches the thread to de-DE, expands "0.5/-0.25/2/" into the node and compresses it. It expands the result into a fresh ND(1, 3, 3) and checks -0.25, restoring the culture in finally.

A hang would otherwise freeze the test run rather than fail it. So I wrap training calls in a helper that runs them on a Task and asserts that Wait(60000) returns true. That bounds the test without depending on how quickly the cap is reached.